There is no end-to-end test proving that the edge facade, given an Appointment adapter connection string, really fetches FHIR Slot data from a live booking service. Such a test is wanted so that a regression anywhere along that path shows up.

The existing tests in this class exercise `_facade` with connection strings, including bad ones that must throw ArgumentException, but nothing drives the Appointment adapter against a real backend. I want one test that starts a `BookingService.Server` in-process, points the adapter at it with an Address, user, password and FhirVersion=3, asks for `Slot?schedule=1&date=2025-06-03`, and checks that the returned JSON contains slot id 201. That pins down routing, credential passing and response shaping in a single pass. Which slot ids that schedule and date give depends on `slots.json`, so I still need to look there and confirm 201 is among them.

I pick the port by binding a TcpListener to loopback port 0, reading the assigned port and releasing it before the server starts. There is a small chance another process takes the port in that gap, but it avoids hard-coding a port that could collide. Stopping the server in a finally block keeps a failed assertion from leaving it running for later tests. No production code needs to change.